When a relationship is rebuilt because one of its optional references points at a deprecated item, that reference ends up flagged as holding a value even though its id is null. Anything that checks only the entry's state then treats it as a real reference to a null id. The wanted outcome is that a dropped optional reference reads as genuinely unset, the same as a reference that was never given. This has to hold consistently across the schema classes that do this clean-up.

Right now each optional IfcId reference on the relation goes through the same check. If the entry's Data is DataEntry.Value and deprecations contains its Value, the code sets someOverlap and replaces the entry with new Entry<IfcId>(DataEntry.Value, IfcId.Null). That covers AppliedCondition, AdditionalConditions, ConditionCoordinateSystem and ConnectionConstraint here. The result is mixed: it says "value" but carries a null id. Any consumer that decides presence from Data alone, such as serialization, equality against an unset entry, or reference walking, probably misreads it. At best it relies on every consumer also testing for IfcId.Null. The existing comment even argues for keeping it as a Value entry, which is the reasoning I'm reversing.

The fix is to build the replacement with DataEntry.Null. I keep IfcId.Null as the payload so the entry matches what an unset optional would normally hold. I could instead make every consumer also check for a null id, but that spreads the special case around. Marking the entry honestly at the point where it is created is simpler. The existing comment has to be rewritten so it no longer defends the Value-with-null form.

The same pattern appears in many sibling classes across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, so they all need the same change. I should also grep for any remaining DataEntry.Value paired with IfcId.Null. A test should pin down that after removing a deprecated optional target, the rebuilt relation's entry has Data equal to DataEntry.Null. It should also check that untouched optional fields and required references keep their current entries.